The style size editor misbehaves in several ways. Clicking the highlighted (already saved) simple-chart button never asks to clear it and just saves that chart again. When a clear does happen, the old chart is still remembered and the button stays highlighted. Men's styles get the women's base size whenever Gender is not written exactly "MEN". Regenerating or saving with the size range unset or reversed ("from" above "to") crashes. I want the clear flow to work and leave the UI consistent, gender matched regardless of case, and a bad range to stop cleanly with the existing save-error message.

The simple-chart button handler tests whether the clicked button is the active one with `btn.Background == new SolidColorBrush(Colors.DeepSkyBlue)`. That compares references, and a brush just created never equals the button's own background, so the confirm-and-clear branch is dead. Every click therefore saves the clicked chart. I'll check that the background is a `SolidColorBrush` and compare its `Color` to `Colors.DeepSkyBlue`. Once that branch can run, it has its own bug. After clearing on the service with an empty key, it sets `_styl.OldSizeChat = sstype.Key`, so the chart just cleared is remembered as current. It should become `string.Empty`, and the button's background should go back to white before `RefushOldSize()`, so the highlight matches the state.

The regenerate path calls `CalcFitDetail(...).ToArray()` using `sizefrom.SelectedItem.ToString()` and `sizeto.SelectedItem.ToString()`. Either combo can have no selection, and `CalcFitDetail` returns null for a reversed range, so both cases throw. I'll keep the null return, since other callers may rely on it, and guard at the call site instead. If either selection is null, or the result is null, the method returns before `_styl.Sizes` is replaced. The user's existing chart then survives a bad range instead of being wiped.

Saving has the same exposure. Every branch that uses the head rebuilds the detail from the from/to range, so a missing or reversed range has to be caught before any of those branches run. I'll add that check once, after the early-return block and before the save logic. On failure it shows `SizeEdit_SaveError`, calls `_mainShell.SetStopProcessing()` and returns, so the busy indicator is not left spinning. The check uses `int.Parse` on the selected items, as `CalcFitDetail` already does, so it assumes the combo items are numeric. In `CalcFitDetail`, `styl.Gender == "MEN"` is case-sensitive, but loaddetail upper-cases Gender. Other casings drop men's styles to base 28 instead of 32, so I'll compare `styl.Gender.ToUpper()`. The inventory-query module has the same comparison and needs the same fix. Its async load should also call `SetStopProcessing` when the service call throws. `ToUpper()` throws on a null Gender, so whether Gender can be null still needs a look.

Tests should cover these cases. Clicking the DeepSkyBlue button prompts, and on Yes it sends an empty key, clears `OldSizeChat` and turns the button white. "Men" and "men" both give base 32. Regenerating with a reversed or empty range leaves `_styl.Sizes` untouched, and saving with such a range shows the error and stops processing without throwing.